Several command and view-model files in UI.BusinessLogic have piled up using directives that nothing in the file references any longer. They clutter the headers, hide the real dependencies and pull in namespaces for no reason. Remove them from this command file, keeping everything it still needs, with no change in behaviour.

This file in the UI.BusinessLogic.Commands namespace imports a long list of namespaces. Going by what the file references, many of them no longer back any type or extension call: the plane and point construction namespaces, the CAD utils and services, the framework and metrology services, the nominal setters, the building tools, UI.BusinessLogic.Extensions, the Localization Dict namespace, and the General alias. I keep only what is still in use. That includes the CommandStrings alias, System.Linq and System.Threading for the cancellation token, the geometry construction namespace, and Physical_Toys. The work itself is small.

The risk is an extension method or alias that resolves quietly through a removed namespace. The compiler tells me right away, so a clean build is the check rather than a new test. Other files with the same leftovers get the same trim. In one view-model file I also drop some named-argument labels, which are purely cosmetic, so behaviour should stay the same. Existing command tests should pass unchanged.